Every feature controller in the client repeats the same plumbing by hand. Each one builds its own HxMessage and wraps it in the loading spinner. Each one assembles the "Own"/"WinId" object to open its window. Each one checks the reply code and releases the spinner, shows the server's php_msg on failure, and wraps HxMain.evt for its outputs. The fire-fighting arena controller also keeps its own key/value object builder. These copies can drift apart, and a new screen has to copy them again. The wanted outcome is that these common operations live in one place, while each controller keeps exactly its current behaviour.

In HxFireFighting, output wraps HxMain.evt and passes it to HxMain.root.event_out, tagged "FireFighting". A private send registers HxLoading.Common, builds an HxMessage, JSON-stringifies the data when it isn't null, and sends through the HxMessageManager instance. A static obj helper turns alternating key/value arguments into a DynamicObject with Reflect.setField. MenuOpen uses obj to build the Own/WinId pair for HxCreate.Create. Dinfo releases the loading lock and checks that code equals 0. On failure it posts the content's php_msg as a notice and returns.

The same pattern appears almost word for word in HxBlackShop, HxFighter, HxSettingPage and HxGameLevelsReward, with small variations. HxBlackShop's send always sets a location field plus up to two optional keys. HxGameLevelsReward and HxFighter pass pre-serialised JSON strings. Nothing is wrong at runtime. The cost is duplication: any change to how requests are sent or replies are handled has to be made in every controller.

My plan is to have the controllers call shared helpers on the classes that already own each concern. HxMain.output does the event wrapping, and HxMain.obj takes the pair builder this file has. HxMessageManager.send registers the loading lock and sends, and HxMessageManager.ok releases the lock, checks the code and posts the notice, returning whether the reply succeeded. HxCreate.open builds the Own/WinId pair. I could have kept per-class helpers and only tidied them, but then the copies would remain. Another option is to fold everything into a base class, but these controllers derive from haxe.lang.HxObject, and static helpers keep that hierarchy untouched. The class-local output method stays, because it still fixes the "FireFighting" tag for this controller.

The shared send must accept both a DynamicObject and a raw string. HxFireFighting passes objects or null. HxGameLevelsReward passes "{}", and HxFighter passes a hand-built JSON string. So send probably needs to stringify objects, pass strings through unchanged, and leave null as null, as the old FireFighting send did. If null stopped being sent as null, ARENA_INFO and ARENA_RECEIVE requests would change on the wire. For HxBlackShop, the location-only calls become obj("location", n). The multi-key calls need checking to make sure every optional key still reaches the payload. ok must keep the old ordering: release the loading lock first, whether the reply succeeded or not, then notify on failure. Otherwise the spinner could stay stuck. Dinfo then reads content only when ok returns true, the same as before.

In this file, every this.send call becomes HxMessageManager.send, and every obj call becomes HxMain.obj. That includes the nested Map object in the opponent list, the report rows, and the replay payload with code 0. The win/lose notice in the fight reply keeps its own Notice call, because that handler doesn't go through the shared failure path. The other controllers get the same treatment. Any project helper that other code depends on needs a check so that no remaining caller still uses the removed private methods.

Tests should pin down four things. First, send registers exactly one loading lock and ok releases exactly one, on both success and failure. Second, a non-zero code posts the content's php_msg and makes ok return false. Third, obj with nested objects produces the same fields as before. Fourth, a null payload, a pre-built string and a DynamicObject each serialise the way they did before. A quick check of the arena flow (open, fight, report, replay) would confirm the window still opens with this as its owner.